The test helper that answers every modal dialog a job opens handles message boxes by its own means: it reads each box's text through a private field, answers OK, and answers Yes/No only when the box's title is "Pregunta". The suite already has a separate helper for message boxes, so there are two ways of answering them that can drift apart or clash when both are active. I want this helper to answer message boxes exactly as that shared helper does, keep collecting their texts, and let a test give the answers to the first boxes in turn.

Right now `Atender` runs a 50 ms timer that scans the open modal forms. When a form's type name contains "MessageBox", it pulls the text from the private `msgbox_text` field (falling back to the form's title), adds it to `Mensajes`, and sets the result: the public `Pregunta` field if the title is exactly "Pregunta", otherwise OK. Every other modal form goes to the per-type answers registered with `Con<T>`, and `frmVerTicket` is closed after its ticket id is recorded. This means the message-box logic depends on a private field name and on one title string. It also duplicates what `Cajas` already does elsewhere in the tests, where it wraps a block with `new Cajas(true)`. If a test nests the two, both would try to answer the same boxes.

I will make `Atender` own a `Cajas(true)` and drop its own message-box branch. `Mensajes` becomes a property that returns `cajas.Textos`, so callers that read it keep working. The single `Pregunta` setting gives way to a `params DialogResult[]` constructor that passes the answers to `cajas.Responder`. That is more general, because a job that asks two questions can get two different answers, in order. Questions beyond those answers fall back to what `Cajas` does. The doc comment says that is Yes, which matches the old default of `Pregunta = DialogResult.Yes`. Inheriting a format or class name match inside `Atender` would only keep the duplication, so I am not keeping that. Reusing `Cajas` puts message-box handling in one place.

There are a few edge cases. With no arguments the array is empty, and I expect `Responder` to treat that as "no scripted answers". That still needs a check in `Cajas`. The timer keeps scanning modal forms. I believe message boxes are now answered by `Cajas` before they would reach the type lookup, and even if one did reach it, no `Con<T>` answer would match it. In `Dispose`, `cajas` has to be disposed after the timer stops and before any captured failure is rethrown, so a failing test does not leave the box interception active for the next test. The one caller that used the object-initializer form, `new Atender { Pregunta = respuesta }`, changes to `new Atender(respuesta)`.

The test that opens a ticket from the grid by double-click or by the cell button should pin down the behavior. Given Yes or No as the first answer, the job must take the matching branch. The texts of the boxes it showed must still appear in `Mensajes`, and `TicketsVistos` must still record the ticket id from `frmVerTicket`.